Two network tests block synchronously on the task returned by Serve: the auth login test and the HTTP error test. They read `served.Result`, which can deadlock or trip analyzer warnings about blocking calls in test code. They also wrap any server-side failure in an AggregateException that hides the real error. The tests should wait for the served request asynchronously, so they stay reliable and report failures clearly. Their assertions should not change.

Right now `AuthLoginPostsJsonAndParsesTheReply` and `HttpErrorReportsAnExceptionAndParsesNothing` are plain `void` facts. They start a local server through `Serve`, drive the request with `Request(...)` until a callback fires, and then read `served.Result`. The login test reads it three times: once for the StartsWith check and twice more to slice out the JSON body and parse `Username`. Blocking on `.Result` inside an xUnit test is what the analyzers flag. If the serving task faults, `.Result` throws an AggregateException instead of the underlying exception, and that muddies the failure output.

I'm turning both methods into `async Task` and awaiting `served`. In the login test I await once into a local `received` and reuse it for both assertions, so the task isn't touched twice and the code reads cleaner. In the error test, awaiting inline inside `Assert.StartsWith` is enough, since the value is used only once. The other assertions stay as they are: success flags, parsed fields, the error message, `_world_list` being empty. I'm not switching to `GetAwaiter().GetResult()`, because that still blocks and only fixes the exception unwrapping. Other tests in the class that use `served.Result` probably deserve the same treatment, and that still needs a look. The tests keep pinning down the request line, the JSON body, and the parsed reply or error behaviour.